The bubble size constant is called a radius, but it holds the full bubble width: the spacing between neighbouring bubble centres, with colliders sized to half of it. The name misleads anyone reading the shot collision maths. I want it named for what it measures, with no change to how bubbles are placed, shot or hit.

Today BubbleGenerate.bubble_radius is 0.73. The grid steps one bubble to the next by that amount, and colliders get half of it as their radius, so it is really the bubble's width. In StrikeManager this is confusing. MoveShootBubble looks ahead by half of it so the shot's edge meets things first. The hit-distance helper treats a lateral gap at or above the full value as a miss, and otherwise subtracts sqrt(value² − gap²) from the distance along the shot. For two equal circles, contact happens when their centres are one width apart, so the maths is right, but the "radius" name makes it look as if it were off by a factor of two.

I could halve the constant and double every use. That touches arithmetic in many places and risks a real behaviour change. Renaming it to bubble_width keeps every number identical. Because it is a const, every reference has to be renamed, or the build breaks. That includes BubbleGenerate, the collider setup in PlayScene, and LevelKindsTest's clearance check, and other files probably need a look too. Tests should show that placement and hit distances are unchanged, and the clearance test should still pass.